The integration tests share one database, and their fixture codes for readers, operators, material types and table keys are built from short prefixes such as B2, B5 and B7. Those prefixes are probably not clearly kept apart from one another, so one suite's DELETE/INSERT setup can wipe or collide with another's rows. Each suite needs its own distinct prefix so the tests stay independent whatever order they run in.

This reservation-queue test clears and seeds Emt011 with reader B5R1 ("Rosa Teixeira 8812"). It then writes three Abt020 reservations for document 950111: an open one for B5R1 at sequence 2, a cancelled one for B5L1, and an open one on volume 1 for B5L1. It checks that quariren097.aspx lists the open volume-0 reservation as "1º", with its dates and the reader's name. Reader B5L1 is not created here, so it probably comes from the setup used by the companion tests of the same suite, such as retornaleitorviacpf and retornaleitorviacodigooucpfouemail. The problem is probably that B-plus-digit prefixes are easy to reuse across suites, and setup statements like LIKE 'B5%' then reach rows they were not meant to touch.

I'm moving this suite to the JQ prefix, and the others to their own prefixes (DC, TB). The reader codes here must match what the rest of the suite uses, so B5L1 becomes JQL1 and B5R1 becomes JQR1 together. Otherwise the cancelled and volume-1 rows would point at a reader that doesn't exist. The assertions stay the same: the reader's name still shows, and the cancelled and other-volume rows still stay out of the volume-0 queue.